The report runtime does not speak the server's JSON format. The server sends the snapshot as "data" and the legacy executable as "legacy", and its non-render requests use "action" and "workbook". The runtime also replies with PascalCase fields (Success, Content, Error, Detail, Stage). All runtimes should accept the server's request names and answer in one lowercase shape: ok, content, error, diagnostic, stage.

Today the input class binds its fields by their C# names, so Json.NET only fills Snapshot and LegacyExecutable when the server uses those keys, and "data" or "legacy" are ignored. My guess is that Json.NET's case-insensitive matching is what links "format" and "layout" to Format and Layout. A request that says "action" and "workbook" sets neither. I am adding JsonProperty attributes for data and legacy. For the other two names I am using set-only properties Action and Workbook that write into Format and Layout, so the code downstream keeps reading a single field. I chose that over renaming Format or Layout because render requests still send those names, and both forms need to bind.

If a request carries both "format" and "action", the one deserialized last wins. That is acceptable here because the server sends only one of them. On output I am renaming the anonymous-object members to ok/content and ok/error/diagnostic/stage. The 60000000 limit and the messages stay as they are. The Snap runtime gets the same rename, and the mail runtime's Snapshot field gets the "data" mapping. Tests should check that "data", "legacy", "action" and "workbook" fill the right fields, and that success and failure responses both use the lowercase keys, with exit codes 0 and 1.